The COM wrapper property getters name the local that holds the result of InvokeMember `revVal`. This looks like a typo for "return value" and makes the code harder to read and search. I want it named `retVal` everywhere, with no change in behaviour.

In this file the IsOpen and OpenTimeoutOccurred getters on the cash drawer wrapper each call `_cashDrawerType.InvokeMember` with BindingFlags.GetProperty. They store the result in a local called `revVal` and return `revVal != null && Convert.ToBoolean(revVal)`. The name reads like a misspelling of `retVal`. The same spelling appears in the sibling wrappers for tender totals, shipping and cashier messages, and possibly in others, so a fix in only one place would leave the codebase inconsistent.

I am doing a plain rename of the local in each getter and nothing else. The MemberExists guard, the null check and the Convert calls stay exactly as they are. Because each local is scoped to its own getter, there is nothing to collide with. The other wrapper files need the same rename, and I still need to check that no `revVal` remains anywhere. No new test is needed. Existing tests should show that null still reads as false and that a true value still converts.